The file-writing helper names its StreamWriter locals `sr` in every method. That name reads like "StreamReader" and misleads anyone skimming the code into thinking the file is being read. The locals should get a name that says they write. Behaviour, encoding and append semantics must stay exactly as they are.

Three methods each open a StreamWriter on `_filepath` with Encoding.Unicode inside a using block and call WriteLine on it. The first one, whose signature I'm not touching, appends or overwrites depending on `append` and writes each piece of `text.Split('\n')`. AppendLine opens with append true. WriteLine opens with false, so it overwrites. All three call the writer `sr`, which is the usual shorthand for a StreamReader, and that reads wrong. I'm renaming it to `writer` in each method. Nothing else changes: the constructor arguments, the split on '\n' that keeps trailing '\r', and the open/close per call all stay as they are. The existing comments already describe those quirks.

I could also restructure things, for example keep one writer open across calls. That would change behaviour and is a separate decision, so this stays a pure rename. Because the locals are scoped to their using blocks, nothing outside the methods can be affected. Existing tests should pass unchanged. At most, a test should confirm that the output bytes are identical.